The helper that copies a ribbon button's tooltip onto a backstage button is called through a name, CursorPager, that says nothing about what it does. Anyone reading form setup is left guessing what happens to the backstage buttons. The call sites should say plainly that they assign a super tooltip, so the setup code can be read and maintained.

In InitializeMainForm, six backstage buttons (save, help, options, print, export, link) each receive the value that InstanceHolder0955 returns for a matching ribbon item, passed through CursorPager. The pairing looks deliberate: backstageSaveButton gets newButton's value, backstageHelpButton gets printItem's, and so on. InstanceHolder0955 probably reads the item's super tooltip. CursorPager probably assigns it to the backstage control, so its name is misleading. The same tidy-up is renaming other misnamed helpers across the project (ToolTipTitleFactory, CharAppender, ControlShower, TextJoiner), so I am giving this one the name SuperTipSetter.

This is only a rename, so behaviour must not change. The pairings and their order stay exactly as they are, and I am not re-mapping any button to what might look like a more natural source item. InstanceHolder0955 keeps its name here because I have not confirmed what it does. Every other caller of the old name needs updating, and the project needs a build check to confirm nothing still refers to CursorPager. A useful test asserts that each backstage button ends up with the same super tooltip object as its paired ribbon item.